The weapon fire code calls methods on its info source and hit nodes through long, unreadable hash-like names. It does this when deciding whether a heal payload applies, when filling in shot data, and when building hit spawn descriptors. Nobody reading the code can tell which call asks "is this local", which returns a machine id and which returns a player id. That makes the payload condition and the argument order hard to check. I want these members to have descriptive names everywhere they are used across the weapon and projectile engines, with no change in behaviour.

Today the payload branch in the fire engine only runs when every part of a chain of conditions holds. The akze flag must be set. A boolean call on infoSource must return true. The shot must not have registered a hit. TargetingService must know the target. Finally IsTargetAllowed must pass, and it is fed another opaque call on infoSource. Inside the branch, shotData.Initialize takes that same opaque call again plus a third one, in adjacent argument slots. DispatchHitEvents passes yet another opaque boolean from node.akvv into SpawnDescriptor. The comment above the condition says "the source allows it", but the member name itself says nothing.

The need is purely about readability. From the way they are used, the first boolean on the source reads as "is local". The value given to IsTargetAllowed and as the first id to shotData reads as a machine id. The next one reads as a player id. The flag handed to SpawnDescriptor reads as "is local player". I'm giving the members those names: IsLocal, GetMachineId, GetPlayerId and IsLocalPlayer. I'm renaming at the declaration rather than adding wrapper methods or comments. Wrappers would leave two names for one thing, and comments would drift from the members they describe.

The rename must not alter evaluation. The && chain keeps its order, so short-circuiting still stops before the target lookup or the ownership check when an earlier term fails. The machine-id accessor is still called twice, once in the condition and once in Initialize, just as now. The biggest risk is the two id arguments to shotData.Initialize. They sit side by side and are probably the same type, so swapping them would compile and fail silently. I'm keeping the existing order: the machine id first, then the player id.

Other code has to move with this. The declarations on the info source and node types need the new names. WeaponHitEngine2 and both projectile engines call the same members, and they also use an IsEnemy and a GetFusionShieldLayer accessor. Their transform field T becomes Transform, and the projectile view's on and locked flags get readable getters as well. In ProjectileEngine, the value now called GetPlayerId is assigned to a local named layerMask. That pairing deserves a look, but the rename is not the place to change it.

A test should pin down three things. The heal payload is applied only when all five conditions hold, and is skipped when the source is not local. The shot data carries the machine id and player id in their current positions. The spawn descriptor's local-player flag matches the node's state. Beyond that, a clean build across the engines confirms no call site was missed.